The export that builds record markup from customer rows breaks on some real data. A customer name containing characters such as "<", ">" or quotes is written raw into the markup, so the output is malformed. Separately, when a row's type code is "12", its supply amount is added to a running total, but a formatted amount like "1,000" throws an error. That stops the loop, and every row after it is silently dropped. Names should always yield well-formed markup, and formatted or blank amounts should not halt the export or lose later rows.

Each branch of the loop writes the customer name T05 twice: once into retText as T05 and once into retText006 as T06. Before writing, the code swaps "&" for a space, strips the CDATA markers and cuts the name to 40 bytes with ByteSubstring. Nothing else is touched, so "<", ">", double quotes and apostrophes go straight into the markup. There are four branches, emitting T02 values 4, 1 and 2 plus the first one, and all eight name lines share the same expression.

The fix is to escape the already-cut string with System.Security.SecurityElement.Escape. Extending the Replace chain is the approach the code itself suggests, but it would add three or four more ad-hoc swaps at eight sites, and it is easy to miss a character. Escape handles all five markup characters in one call. Because "&" is already gone, it only affects the remaining four. I escape after ByteSubstring, not before, so the byte cut can never land inside an entity like "&lt;" and leave a broken fragment. The trade-off is that an escaped name can be longer than 40 bytes in the output. I accept that, because 40 describes the name's length, not the entity text. The existing "&"-to-space behaviour stays as it is, so existing output for ordinary names is byte-for-byte the same.

The second problem is in the first branch only. When T04Z16 is "12", the code adds long.Parse(T07) to Program.pgm.lat002At006YeongSe. The comment there says it plainly: a value like "1,000" throws, the surrounding catch ends the loop, and later rows are lost. I want that accumulation never to throw. I use long.TryParse with AllowThousands, AllowLeadingSign and leading and trailing whitespace, under InvariantCulture, so "1,000" reads as 1000 regardless of the machine's locale. If parsing fails, the out value stays 0, so an empty or junk amount adds nothing and the loop continues. I rewrite the comment to describe the new behaviour rather than the old failure.

Some edge cases should be stated outright. A value with a decimal point, such as "1000.50", is not allowed by these styles, so it contributes 0 instead of being rounded. That is quieter than before, but it no longer costs the remaining rows. Negative amounts with a leading minus still parse. T07 itself is still written unchanged into the T08 element, so the markup keeps whatever formatting the source had; only the running total changes.

Nothing else should need to change for this. The retText and retText006 structure, the other fields and the tag numbering stay the same. Other numeric fields such as T06 and T08 are still written raw. Whether they can carry markup characters probably deserves a separate look. I also have not checked whether the other branches accumulate totals elsewhere with the same kind of parse.

A test should feed a name containing "<", ">" and a quote, and check that both emitted name elements parse as markup and hold the escaped forms. It should also use a name long enough to hit the 40-byte cut with a "<" near the boundary, to confirm the cut happens before escaping. For amounts, a type-12 row with "1,000" should add 1000 to lat002At006YeongSe, a row with "" or "abc" should add 0, and in both cases the rows that follow must still appear in the output.